The articulator needs to know, per vertex, how far a cut jaw sits from the opposing jaw's surface. It has to measure this against the preview map image that the collision pipeline already produces. Today distances can only be read from the pipeline's own depth map, so the preview image cannot be queried directly. The collision class also still sits in a general utilities namespace even though only the articulator uses it. Both gaps should be closed so that the preview and the collision check agree.

Today GPUCollision.Distance transforms a world point with WorldToMap(isUpper) and reads the depth through dm.DepthAt(q.X, -q.Y). A depth of 1 or more means "no surface" and yields float.MaxValue. Any other depth is turned into a world z between _z0 and _z1, reversed for the lower jaw, and the result is signed so that a negative value means penetration. The maps that ComputeMaps returns, however, are SoftwareImageF images, and the articulator wants to sample those for the preview, probably taking the minimum over all dynamic poses for each vertex. I'll add an overload that takes the image. Converting it into whatever DepthAt works on would mean an extra copy for no gain. I keep the depth-to-z conversion and the sign convention identical, so both paths report the same distance for the same surface.

The new piece is the mapping from map space to pixels. x is 0.5·(q.X+1)·Width, and y is 0.5·(1−q.Y)·Height, because the image's first row is the top of the box. Anything with x or y below 0, or above Width−1 or Height−1, returns MaxValue, which keeps map.Sample inside the image. I also move the class into Dental.VisLib.Articulator. Its file then no longer needs a using for that namespace, callers drop the old using directive, and any caller outside that namespace still needs a check. Tests should cover four things. A point over a known pixel should give the expected signed value for both jaws. A point outside the image should give MaxValue, and so should a pixel holding 1. At a pixel centre, the result should match the depth-map path.